When I choose a customer in the main window and then open the tariff groups admin screen or the tariffs admin screen, it shows the first customer's groups or tariffs instead of the one I picked. Both screens should open on the customer already selected in the main window.

In Load the groups form keeps the customer it got from the main form, and only calls SeleccionaPrimerCliente when GENERAL_IDCliente is 0. Then it calls Lateral_CargarDatos. That method binds lueClientes to the main form's shared client DataTable and calls SeleccionaPrimerCliente again whenever that table has any rows. So the customer restored just before is always overwritten, and Obtener_GruposTarificacion loads groups for the first customer. The tariffs form's Lateral_CargarDatos has the same row-count test and the same fault.

I want to base the choice on GENERAL_IDCliente rather than on the row count. If it is above 0, I set lueClientes.EditValue to it. Otherwise I fall back to the first customer. This also drops the cast of the DataSource to DataTable, whose Rows access failed when the source was Nothing. The stale comments in Load and above the binding need updating in both forms.

The tests should select customer 20 in the main window and call ClienteCambiado. Then they open each screen. The tariffs grid should list the rates whose IDCUST is "0" or "20", and the groups grid should list only "Comercios".